When a move step finishes, it crashes with a null reference whenever the performer has no skills object. Also, if the performer is missing, the step does not reliably mark itself as finished. Move steps should end cleanly in both cases so the sequence does not stall or crash.

In StepMove, the early exit for a missing m_oPerformer sets a plain bEnd rather than the m_bEnd member. It is unclear what bEnd refers to, but it probably is not the flag the step's end check reads, so the step may never finish. I'll assign m_bEnd directly, as the name suggests.

Both end-of-move paths, the one after showTrace inside the per-move block and the one further down, call m_oPerformer.m_oSkills.checkOnEventSkill(eOnEventSkillType.OnEndMove) without checking anything. Performers without skills, which are probably props or simple units, throw at that point. I'll wrap each call in a null check on m_oSkills. That is cheaper than forcing every performer to carry an empty skills object. The showTrace calls and the later m_bDodgedOrMiss handling don't use m_oSkills, so they still run as before. A test should run a move with a skill-less performer and confirm that the step reaches its end without throwing. It should also confirm that a null performer sets m_bEnd.